Calling CloseAll(false), which closes every open view without destroying it, never returns and hangs the game. It should deactivate every open view and return. Separately, opening a non-modal view should not crash when another open view is not a ScriptView.

CloseAll loops while mViews.Count > 0 and always closes the entry at Count - 1. With destroy false, Close probably hides the view but leaves it in mViews. The count then never drops and the loop spins forever on the same top view. Adding a guard inside Close is one option, but I would rather change the loop so it always terminates. It walks the index down from the top. After each Close it clamps the next index to mViews.Count - 1, so it stays valid whether Close removes entries or keeps them. Each view is closed once, and the loop stops at zero.

In the PVP hide branch, (v.view as ScriptView).identifier dereferences null when the view is not a ScriptView. I will check the type first and treat non-ScriptViews as not "MainUI", so they get hidden. A test should open two views and call CloseAll(false). It should check that the call returns and that both game objects are inactive. Then a plain CloseAll() should leave "A" no longer existing.